The collision detail panel in CollisionTools no longer builds against the current Collision class. The panel reads date, time, deflection, velocity and probe-holder ID as public fields, but Collision now exposes these values only through accessor methods. The panel needs to compile again and keep showing the same values for a collision, so that users can still inspect collision details.

The panel fills its text boxes straight from the Collision object. It reads c.date (formatted with "d" in the given culture), c.time, c.tkx/tky/tkz for deflection, c.vx/vy/vz for velocity, and c.phid for the probe-holder ID. Collision now exposes these values through get_date(), get_time(), get_tkx(), get_tky(), get_tkz(), get_vx(), get_vy(), get_vz() and get_phid(), so the old field reads break. posx/posy/posz, PHID and CollReason are still read as members, so I leave those lines alone.

The smallest fix is to call the accessors at the same places and keep the formatting as it is: the date still uses the "d" format with the panel's culture, and the other values keep plain ToString(). I don't want to add properties back to Collision, because its callers are probably meant to use the accessors, and the new chart tests likely already do.

Other forms that read these fields probably need the same update and are still to be checked. A test should build a Collision from error-file lines, as the chart tests do, and check that the panel's date, time, velocity, deflection and ID text boxes show the parsed values.